When the service reports a new value, the settings slider animates to it, and every step of that animation is written back to the service as if the user had moved it. The service gets a burst of echoed, in-between values for a change it just made itself. The slider should follow outside changes without writing anything back, and should still answer user input normally once it arrives. The control must also work when it is unloaded and loaded again. A load that fails on an unsupported setting must not leave write serialization switched off.

In Notify the slider builds a DoubleAnimation from the current value to the scaled target and starts it on Slider.ValueProperty. Each frame raises NSSlider_ValueChanged, which scales the value and calls SetFloatSetting, so every intermediate value goes back to the service. The animation also uses the default fill behaviour. That means it probably keeps holding the property after it ends, and the local Value assigned right after BeginAnimation stays hidden. It is not clear that later user moves then take effect, so I want the animation to let go when it finishes.

I will add an IsAnimating flag. It is set just before BeginAnimation and cleared in Completed, next to IsBlind. While it is set, the value-changed handler skips the service write but still raises ValueChanged for listeners. Handling this at the single write site is simpler than detaching and reattaching the handler around the animation. I will also set FillBehavior.Stop, so the local value (equal to To) keeps the slider at the target once the animation releases the property. If a second Notify arrives mid-animation, the flag is simply set again, and the new animation's Completed clears it. That case, and user input during the 80 ms, still need a check.

Load also needs two fixes. Unloaded probably clears PART_NSSlider, so Load should look the part up again with FindName when it is null. In the COMException catch I will switch SerializeOnWrite back on, because the normal path re-enables it only after initialization. The sibling controls get the same part lookup, the radio button also gets the catch handling, and the level slider gets the same FillBehavior and local-value treatment. A test should check three things. First, a service notification produces no SetFloatSetting calls and the slider ends on the target. Second, a user change after the animation is written. Third, an unload/reload cycle works, and a failing load leaves serialization on.